When I close a toolset viewer with unsaved changes and answer Yes to "save before closing", the viewer closes even if the save throws an error. The error box appears, but the unsaved changes are gone. If the save fails, the viewer should stay open so the work is not lost. If version control merely refuses the save, closing should still go ahead.

Today SaveContents wraps everything in a try/catch. The catch shows the exception in a MessageBox and returns the caller's globalResult as if nothing went wrong. In Close, the Yes branch calls SaveContents(false, OEIMessageBoxResult.None) and ignores what comes back, so Close carries on and the viewer shuts. The returned result cannot tell a failure from success, because the exception path returns the same value. I don't want to change SaveContents' return contract, since callers probably pass one result through several saves. Instead I'll give the viewer a private m_bSaveFailed field. SaveContents clears it on entry and sets it in the catch, and Close returns false after the Yes-path save when it is set.

When version control refuses a save, the hook returns false and no exception is thrown. The flag stays clear, so the viewer still closes, which keeps that case as it is today. The flag is reset at the start of every call, so an earlier failure cannot block a later close. The other viewers that have the same save/close pattern need the same field and check. A test should make serialization throw, answer Yes, and assert that Close returns false. A second test should assert that a successful or refused save still returns true.